Several test classes each carry their own copy of code that writes a small uncompressed little-endian TIFF of 32-bit pixels. The copies have started to drift. The test that reads TIF pixels builds its file by hand as well. I want a single shared way to write these test images, so the tests stay consistent and a change to the format only has to be made once.

Right now TifPixelsAreRead builds its file inline. It uses a MemoryStream and a BinaryWriter, writes "II", 42 and offset 8, then three LONG tags for width 3, length 2 and strip offset 50, a zero next-IFD link, and the six pixel values. The other test classes produce the same layout through their own WriteTif or writeTif helpers. Some of those wrap the writer in a using block and some call Close by hand. I'm moving the layout into one static helper that takes the file name, the width, the height and a pixel function. The existing per-class helpers become forwards to it, so their call sites stay as they are.

For this test I'm replacing the inline bytes with a call of width 3 and height 2. The lambda indexes arrPx at y*3+x. Because the helper writes row by row, the pixel order matches the old sequential writes. That keeps the test's expectations valid, including the -1 and 70000 values and the strip offset of 50. The test should still pin those exact signed values after the read goes through setImageFile.